The sample forms that call EbmPapstFan.dll declare their string arguments as ANSI BSTRs. The library works with plain null-terminated ANSI char pointers, as the parameter name path_PAnsiChar suggests. For GET_PRODUCTS_PC, where the description goes in and comes back, the marshaler expects a BSTR and frees it as one. That does not match what the library does with the text, so the product list can come back wrong or memory handling can go astray. Every sample's declarations should pass these strings the way the library expects, so that setting the XML path, listing products and fetching curves work reliably.

Every import in this Form1 partial puts the string going to the library under MarshalAs(UnmanagedType.AnsiBStr). That covers SET_XML_PATH_PC's path, GET_PRODUCTS_PC's ByRef fanDescription, and the ByVal fanDescription of each GET_GRAPH_*_PC entry point. The ByRef buffer in the graph calls has no MarshalAs, so it already travels as a pointer to an ANSI char pointer. The doc comments describe the BSTR contract at length. For GET_PRODUCTS_PC in particular, they say a replacement in the slot must be a BSTR, because the marshaler frees it with SysFreeString.

That contract does not fit the library. Its parameters are char pointers: path_PAnsiChar says so, and the graph buffers are already declared that way. For a ByVal argument, an ANSI BSTR happens to point at null-terminated characters, so it mostly gets by. Even so, the memory is a BSTR with a length prefix the library never asked for. The ByRef GET_PRODUCTS_PC case is where the mismatch matters. The library writes its text into the buffer it is handed, and the managed side then treats that slot as a BSTR on the way back, converting and freeing it under BSTR rules. A pointer to a char pointer, allocated and released by the marshaler with CoTaskMem, matches what the library actually does.

So I'm switching these parameters to UnmanagedType.LPStr and leaving everything else in the signatures alone. That means ByVal and ByRef stay as they are, as do the Integer return, CharSet.Ansi, StdCall and the entry point names, so no call site has to change. I could move to IntPtr with manual Marshal calls, or to a StringBuilder for the in/out product list. Either would ripple into every caller across several sample forms, and it would also split the file into two styles next to the buffer parameters, which already rely on default ANSI string marshaling. LPStr puts fanDescription and buffer under the same convention, and the comments get simpler. "Two string conventions meet in one call" now describes an ANSI char pointer beside a pointer to a char pointer. The GET_PRODUCTS_PC comment drops the BSTR replacement rule and says the library fills the caller's buffer and the marshaler converts and frees it.

On edge cases: Nothing still goes in as a null pointer, and the comments keep saying so. An empty string now arrives as a pointer to a lone terminator, not as a zero-length BSTR, so I'm dropping that sentence. For GET_PRODUCTS_PC, the native buffer is sized from whatever text the caller passes in. I need to check whether the existing callers pre-fill fanDescription with enough room for the product list. The comment on GET_GRAPH_I_PC about ANSI code page conversion still holds under LPStr.

The same declarations are repeated in the other sample forms, and they have to move together so no sample keeps the old convention. That includes SET_XML_PATH_PC and GET_PRODUCTS_PC everywhere, plus GET_FAN_CURVE, SEARCH_PRODUCTS, GET_DIMENSIONS_PC and GET_CCSI_DATA. The separator argument in GET_DIMENSIONS_PC has no MarshalAs, so it already goes as an ANSI string and needs nothing.

A test should drive a real Form1 against a stub of the library that reads sample fan data, filling controls and clicking buttons the way a user would. It should pin down four things. The XML folder path reaches SET_XML_PATH_PC intact. GET_PRODUCTS_PC hands back the sample fans in file order. A graph call given a known fan description returns the expected buffer text. And a folder that does not exist leads to the error path and its message box, not a crash.